Under Mono, the "not distributed" grid on the SPR_CONFIRM/Oplata form misbehaves on reload. Pointing it at the DataSet alone loses the columns of its table style. Because the source object is the same on a second load, the grid also keeps showing stale rows instead of the freshly filled data. Every load should show the current rows with the styled columns. The other payment-distribution grids need the same fix.

Right now the load fills DS_HandNotRasp into "U_OPLATA". It then assigns GridHandNotRasp.DataSource only when it is not already DS_HandNotRasp, and sets DataMember afterwards. That guard was meant to stop Mono from dropping the style's columns. On a reload the DataSet is the same object, so the grid is never told about the new fill and Mono does not renew its rows. Bound to the bare DataSet, it also loses the tsHandNR columns. I will clear the source to Nothing, then call SetDataBinding(DS_HandNotRasp, "U_OPLATA"). That gives Mono a new source every time, and the binding names the table directly. The later DataMember assignment becomes redundant but harmless. The table name still has to match the Fill and the style's MappingName. The TableStyles.Contains guard stays, and its comment should say the style is added on the first load only.

The same pattern sits in the sibling forms and grids: GridHandRasp, GridAutoRasp, GridAutoNotRasp, the GridHandNotRasp of FrmRaspOplataOplata, and the U_SPR_CONFIRM grid. Each needs the same change with its own table name. A test should load twice with different data and check three things: the rows match the second fill, the styled columns remain, and adding the style does not fail.